RoleGiftInfoBean reads and writes isGet as a single byte boolean, but the protocol now carries this field as a 32-bit integer. Every field after it in the record gets misaligned, so gift info decodes wrongly. The bean needs to match the current wire format.

Right now RoleGiftInfoBean treats isGet as a bool. Read takes one byte and compares it to zero, and Write emits a single byte, 1 or 0. The protocol definition for this record has isGet as an int. So reading consumes one byte where four are sent. That shifts giftState, giftId, useNum and everything after them, including the optional trailer length, and the rest of the record and stream decode as garbage.

I could keep the bool and read an int, then compare it to zero. But the sibling records changing alongside follow another pattern: GC_Club_Boss_reset_Msg.isReset, ClubHeroHelpInfo.isComplete and ClubInfoBean.maxMemberNum all become plain ints. That keeps the bean a literal mirror of the schema and keeps any non-0/1 value the server sends. So isGet becomes an int, read with readInt and written with writeInt.

Callers that use isGet as a boolean will no longer compile and probably need an explicit comparison, so those uses need a look. A test should round-trip a bean through Write and Read and confirm that isGet and the fields after it come back unchanged, with isGet taking four bytes.